Order modes and operation options are named inconsistently across the view models. The regular "order ahead" flow is called None in one place, Normal or Pickup in others, and the scan flow is called Dine elsewhere. Each call to the shared operation runner also spells its quiet-error and success-callback options differently. I want one vocabulary everywhere, so that finding locations and starting an order still route correctly under the consolidated names.

Right now `FindLocationsViewModel` starts `_orderMode` at `OrderMode.None`. When a restaurant is picked, that value is the only one that opens `VendorMenuViewModel`; every other mode goes to `ScanExternalProductViewModel`. Under the consolidated enum the regular flow is the order-ahead value, not None. Elsewhere the start-order menu items and the basket now use that same value. So the field's default and the routing comparison have to move together. If only one of them changes, a user coming from the locations menu would land on the scan screen instead of the menu. I'm keeping the if/else rather than switching to a switch, so that any non-order-ahead mode, such as scan-and-pay, still falls through to the scan screen.

The delivery-coverage check calls the operation runner with `showErrorMessage: false` and a `getOperationResult` callback. The runner's options are being unified to a suppress-errors flag and a success callback, so this call site has to follow. The edge case is that the boolean's sense flips. "Don't show" must become "suppress = true", or coverage failures would start showing alerts. The account-creation and offer call sites need the same renaming, and further files probably need a look for leftover old names. Tests should pin three things: the default mode from the locations menu opens the vendor menu, the scan mode opens the scan screen, and a failed coverage check shows no user-facing error.